Selecting a geo axis group with unsupported kinematics in the setup view makes the panel builders return nothing usable. Callers then hit null where they expect a panel collection. Separately, the view keeps the very update-group list that UpdateViewModelAndControls clears and refills, so a later refresh can change the groups the view holds. Unsupported kinematics should just show no panels, and each holder should keep its own list.

Both panel-building paths check IsValidKinematics and bail out with null, even though the comment says unsupported kinematics should give "no panels at all". Every caller then has to guard against null, and any that iterates or looks up keys will probably throw. Returning an empty Dictionary<string, Control> says what is meant: no panels. Callers keep working without changes, and I don't need to add null checks at each call site. I still want to look at the callers to confirm none of them relies on null to mean "invalid".

The second problem is aliasing. The method that receives updateGroups assigns `_updateGroups = updateGroups` directly. UpdateViewModelAndControls clears and refills that same instance, so whatever the view believes it registered can change under it, including across the SetOnline(false)/SetOnline(true) cycle. I'll store a copy with new List<IJetUpdateGroup>(updateGroups). The constructor comment claims the managers keep the original instances, and that is no longer true, so I'll reword it to say each manager starts with those lists and keeps a copy. A test should check that an invalid kinematics group yields an empty, non-null dictionary, and that clearing the caller's list after the hand-off leaves the stored groups intact.